The UI menu commands and forms still get their localised strings from the UI localisation class. The string lookup is meant to live in the business layer instead. Callers such as the email-as-PDF menu command should get their text from there, so that localisation no longer depends on the UI assembly. The `using` lists also carry stale namespace imports that should be cleaned out.

At the top, `EmailAsPdfMenuCommand` aliases `Local` to `CMS.Ui.Localisation.Local`. Its constructors then call `CMS.Ui.Localisation.Local.Instance.GetText` with fully qualified names: 200208 for the plain label, and 200209 when `encrypt` is set. The Local class now lives under `CMS.Business.Localisation`. So I repoint both the alias and the fully qualified calls at `CMS.Business.Localisation.Local`. The same edit goes into the sibling commands (zip, coverpage, add new email), the brief wizard, the dictation list view and the precedent tag command.

I could rely on the alias alone and shorten the calls to `Local`. Keeping the fully qualified form matches how the surrounding code is written and keeps the edit mechanical. Visibility flags, image index and text ids stay as they are. The `using CMS.Business.Document` import looks unused here, and I drop it with the other stale imports elsewhere. I should still check that the file builds without it.

A test should pin down that each command still gets the same text for its ids. For this file that is 200208, plus 200209 when encryption is on, now looked up through the business-layer `Local`.